The scan tests cover EPC-only and TID-only requests, but not a scan that asks for both EPC and TID. The 007 reader answers that request with TIDs only, and nothing checks it. I want a test that pins this down so a later change cannot quietly alter it.

The test opens the reader through Open61 and checks C.Scan in two modes. With only the first flag set, it expects the EPCs of both tags. With only the third flag set, it expects Tid2 as the tag id of the second result. It never sets both flags. The 007 reader is said to send only TIDs in that case, so each returned tag should carry a TID rather than an EPC. No test fixes that behaviour yet, and no test says what GetTagId returns per tag.

I'll add one assertion to this test instead of writing a new one, since the connection is already open and the tags are in place. It scans with the first and third flags set and compares every result's GetTagId, in order. For the first tag I expect only the first 8 bytes of Tid1, probably because that is what the reader reports for that tag in this mode. For the second I expect the full Tid2. Checking the whole sequence pins the order, the count and the shortened first TID at once.